The restore handler in ObjectHistoryTab copies `row.IsAncestor` into a local flag and reads that copy in two places far apart. A reader has to trace the alias back to its source. Read the row's property directly instead, with no change in behaviour. A similar tidy-up of throwaway locals applies in CommitDiffService.

Today the handler sets `isAncestorRow = row.IsAncestor` once. It uses the flag to decide whether to show the ancestor confirmation instead of the newer-versions conflict check. Much later it uses it again to pick `refreshPersistentId`, choosing the live object's `targetPersistentId` over the ancestor's `row.Entry.PersistentId`. The alias adds nothing but distance. The surrounding comments already explain both branches, so I'll read `row.IsAncestor` at both sites. The one thing to check is that `row` is not reassigned between the two sites. If it were, the inline read could differ from the cached value. I can keep the local if that turns out to be the case.

In CommitDiffService I'll fold the throwaway `attrs` and `result` locals into a single expression. The comment about the attributes being discarded still applies. Existing restore tests should pass unchanged. The key behaviour to pin down is that restoring an ancestor row still refreshes the grid using the live object's persistent id.